The question display control in SoruBankasi does not yet fit the shared main-user-control contract, which is now required of every component. Hosts need to load it, address it by the question key, and tell it the question's position within its booklet, kept across postbacks.

The control already keeps SoruID in ViewState and has LoadSoru to render the question it names. The base class now probably declares load, save and EntityID as abstract members, so every component has to override them. Most other controls get stubs that throw "not implemented". For this one, load can just call LoadSoru and return null, since it only displays a question and produces no entity. EntityID can map straight onto SoruID so a host using the generic contract sets the same key. save stays a throwing stub because the control never persists anything. Hosts also need to pass the question's one-based position in the booklet, so I am adding SoruSirasi, stored in ViewState like SoruID so it survives postbacks.

SoruSirasi reads 0 when it has never been set. That gives hosts a clear "no position" value instead of a null cast failure. Whether LoadSoru copes with an empty SoruID when load is called too early still needs a look. Hosts that should set the position need updating, probably in files not covered here. A test should check that setting EntityID is the same as setting SoruID and the reverse. It should check that SoruSirasi defaults to 0 and keeps its value across a ViewState round trip. It should also check that load renders the question and returns null.